In Mission01, the property that reports whether every abandoned tank has been destroyed is named after barrels. The name misleads anyone reading the objective logic, since it checks the abandonedTanks array. Give it a name that matches what it actually checks.

The BarrelsDestroyed getter loops over abandonedTanks and returns true only when each entry is null. Its own doc comment already says "every abandoned tank" and notes that an empty array also counts as true. The objective step that moves objectivePosition to (-170, 260) advances when the helicopter has homing missiles and Weapon == 2, or when this property is true. Anyone reading that condition would think barrels are involved, which is wrong. I'll rename the property to AbandonedTanksDestroyed and update the one call site in that objective check. I am not changing its behaviour, including the empty-array case, so I am leaving its body and doc comment alone.

Since it is public, other scripts, or probably the inspector or a SendMessage-style lookup, could refer to the old name. I need to search the project for BarrelsDestroyed before settling on a plain rename. A test should only confirm the objective still advances when all tanks are gone.